The test scene builder gives the settings screen a reset-confirmation pop-up that has no buttons. Tests cannot confirm or decline a data reset by pressing buttons, and declining with Cancel cannot give focus back. The pop-up needs working Confirm and Decline buttons, so the reset flow can be tested from start to end.

In the Scenes helper, the settings object gets a "ConfirmPopUp" child that starts inactive. It holds a bare SettingsConfirmPopUp, which is assigned to m_confirmationPopUp and nothing more. The new settings tests press "ResetButton" and then "ConfirmButton" by name through GameObject.Find. They also decline with Cancel and expect the pop-up to close while the settings stay open. With no buttons under the pop-up, the Find call returns null, and m_firstButton, which the pop-up probably uses as its initial selection, is left unset.

So I keep the component in a local and add two buttons under the pop-up with the existing AddButton helper. "ConfirmButton" is wired to popUp.OnConfirmClick and "DeclineButton" to popUp.OnDeclineClick, and the Decline button becomes m_firstButton, so a stray submit does not wipe data by default. After that I assign the pop-up to the settings as before. The tests should pin two things. Confirming reloads the menu with a fresh save. Declining keeps the save file and hands Cancel back to the settings.